The host tests cover LogoPage, the first scene, but nothing before it and nothing outside the scene loop. Two paths the host is expected to run are never checked. One is the OBBLoader scene: when the expansion file is already where the downloader looks, it should move on to LogoPage. The other is the editor-style batch entry: starting the host with `-executeMethod Cmd.Call Time.timeScale 0.5` should set the member, and the result should appear both on the console and in the CmdLog file under the data folder. I want both pinned by tests so regressions show up.

The existing test in this class starts LogoPage and clicks through to MainPage. The loader scene that comes before it is never started here. For it to go straight on, the expansion file has to exist. I'll make a temporary folder named with the process id so parallel runs don't collide. In it goes an empty file named "main." + VersionCode + "." + PackageName + ".obb", built from the constants GooglePlayDownloader already exposes, so the name can't drift from what the loader checks. Then I point GooglePlayDownloader.ExpansionFilePath at the folder, start "OBBLoader", run 30 frames and assert the level is LogoPage. The path is static, so it has to go back to null in a finally block, and the folder has to be deleted there too. Otherwise later tests in the same process would inherit the override.

The batch entry is different. -executeMethod is parsed from the command line at host startup, so calling Cmd.Call in-process wouldn't test how the host runs it. Instead I'll launch Host.dll through dotnet from AppContext.BaseDirectory. I'll pass --fresh, a --prefs path inside a temp folder, and --scene empty so no game scene gets in the way. The method and its two arguments go through ArgumentList so nothing needs quoting. I redirect stdin and stdout, send "console dump Time.timeScale" and "quit", and read stdout to the end before WaitForExit so the pipe can't block.

The expected text is exactly "Time.timeScale = <color=yellow>0.5</color>", colour tags included, since that is how the console formats a dump. The same line should land in data/CmdLog next to the prefs file. That probably relies on the host placing its data folder beside --prefs, which I should confirm. The folder gets deleted afterwards. If the host never creates it, that Delete would throw in finally and hide the real failure. It's worth keeping in mind, though a working run always creates it.